When image AF is turned on and "Center of Area" or "Center of Well" is picked as the image AF mode, the recording sequence still runs the software (image) focus at every field. The mode choice has no effect on where the image AF happens. That wastes time, and it is not what the user asked for. The image AF should run once per area, at the area's centre, for those two modes, and at every field for "Every Field". The focus location should simply follow the chosen image AF mode. It should not be a separate stored setting that can disagree with the mode.

Today SFParameter carries two independent settings: SFFocusLocation, a settable property that defaults to FocusLocationType.EveryField, and ImageAFType. GetInstance reads SFFocusLocation from XML when present and otherwise falls back to EveryField. GetElement writes it, and the clone copies it. The image tab writes only IsSoftFocusEnabled and ImageAFType, probably through AutofocusConditionViewModel. So picking useneighbor (Center of Area) or use3point (Center of Well) leaves SFFocusLocation at EveryField, and the sequence maker keeps placing the soft focus at each field.

I could set SFFocusLocation from the view model whenever ImageAFType changes. That would keep two values that can drift apart, and any protocol saved with a stale location would stay wrong. I prefer to make SFFocusLocation a read-only property derived from ImageAFType. It returns CenterArea for useneighbor or use3point and EveryField for everything else. Then there is a single source of truth, and whatever consumes SFFocusLocation keeps working unchanged. I also update the summary so it states this mapping.

Making the property read-only means it can no longer be assigned. GetInstance stops reading the attribute, GetElement stops writing it, and the clone stops copying it. The clone still copies ImageAFType, so the derived value follows. The GetInstance doc comment should then list only ImageAFType as optional. Older XML files that still carry an SFFocusLocation attribute are just ignored, and their location comes from ImageAFType. That is the intended behaviour, because the stored value is what was wrong. When ImageAFType is absent it falls to default(ImageAFType), and I should check which mode that maps to. I also need to search the rest of the project for any setter of SFFocusLocation, since those would no longer compile.

A test should build a Z-first recording sequence with the autofocus unit on, a well plate selected, soft focus enabled and ImageAFType set to useneighbor. It should then pin the order of the relevant actions. First comes the move to the area centre, then laser AF, then a single soft focus, and then laser AF again at the field. There should be no soft focus per field.